The ZenbeNo quadratic-solver workflow does not build or run as it stands, so it cannot be exercised end to end. It should compile and run with three coefficients, printing the delta and then either both roots, the single root, or "Pas de solution".

Right now the workflow constructor binds its compiled VB expressions with CompiledExpressionInvoker.SetCompiledExpressionRootForImplementation, passing a Main_Expressions instance from a namespace named Namespace_ed18. The compiled expressions class probably lives under Namespace_tdviw03l91 now, so that reference has to point there. The name itself is unclear, and I'll check the generated expressions file to confirm it. The other problem is that "Activity" is ambiguous. System.Activities has one, and one of the UiPath namespaces probably brings in a type with the same name. That ambiguity hits the Func<Activity> handed to base.Implementation. Adding a using alias Activity = System.Activities.Activity settles it in one place, without fully qualifying every use in the file.

I'll leave the expression texts and the implementation builder as they are. Tests should drive ZenbeNo_Main through the robot with three cases. With 1, -3, 2 the delta is positive: it should print "Valeur du delta : 1", "Racine 1 : 1" and "Racine 2 : 2". With 1, 2, 5 the delta is negative: it should print -16 and "Pas de solution", with no "Racine" anywhere. With 1, 2, 1 the delta is zero: it should print "Racine unique : -1" and no "Racine 1". Every case should exit with code 0.